Opening the contact search dialog today means passing a designer, an estimator and a salesperson contact every time, even from screens that have no such people to offer. Those three contacts should be optional, so callers without them can open the dialog cleanly.

The SearchContactsDialog constructor takes the contact collection, the To and Cc lines, the autoAddToCc flag, and then designer, estimator and salesPerson as required DisplayEmailContact arguments. A caller with no job context has to pass null three times just to compile. That is noisy and easy to get wrong when the three share a type and could be swapped. The simplest fix is to give those three parameters default values of null. Existing callers keep working unchanged, and new callers can stop after autoAddToCc. I prefer this to adding a second constructor overload, because that would duplicate the setup that begins with assigning _autoAddToCc.

The main thing to check is that the constructor body and anything it calls really tolerate a null designer, estimator or salesPerson. I mean quick-pick buttons or labels built from them, which probably need to be skipped or hidden when the contact is missing. I also need to update the other callers that have no such contacts to drop their explicit nulls. A test should open the dialog with only the first four arguments and confirm it builds without exceptions. Contact search should still work, and a double-clicked contact should go to Cc or To according to autoAddToCc.